The test for the Button7 click in the C# parts form does not really check the open-file dialog. Its assertion is the same whatever happens. Both branches of its conditional return Cancel. The test should confirm that the dialog opens with the second filter preselected, so that a regression in the filter setup gets caught.

Right now the modal handler finds the "Open" button on the dialog form and asserts that its owning form is a Form. Then it returns DialogResult.Cancel from both sides of a ternary. The outer Assert.Single only checks that one modal showed up. None of this looks at how the OpenFileDialog was set up, so a wrong FilterIndex would still pass. I want to get hold of the OpenFileDialog component itself while the modal is open. The form Ui.Modal hands over is the native dialog wrapper, and it probably keeps its owning dialog in a private instance field named "owner". I'll read that field through reflection with BindingFlags.NonPublic | Instance, store it in a local, and return Cancel so the dialog closes.

After Ui.Modal returns I assert FilterIndex equals 2. The field name is an internal detail of the wrapper, so I should confirm it in the project's Ui helper or the framework. The file also needs System.Reflection imported if it isn't already. If the field isn't found, the test should fail loudly, and it will, through the null dereference. The rest of the test stays the same. That covers the status bar panels and the context menu checks.